When the service opens both a ws and a wss connection and accepts the register reply from only one of them, the other is closed. That close is still reported as a lost connection, which can trigger needless reconnects or false disconnect handling. Requests and pushes also go out over wss whenever a wss connection object exists, even when ws was the connection that was accepted. A rejected connection can also keep delivering data. Only the accepted connection should report its close and carry outgoing traffic, and a rejected connection should stop delivering received data.

Today the close handlers for both transports clear their connection field and call wsCloseAction with the ws:// or wss:// form of m_sUri every time. They do this whether or not that connection is the one the service is using. When the register reply comes back, m_sType is set to that connection's type, before WsSetConnected is called. If WsSetConnected rejects the connection, or it is not chosen, the code unhooks Wss_DataReceived and closes it. That close then comes back through wsCloseAction as if the live link had dropped. The send paths, WSSend, ByteSend and the others, all check m_wssCon != null first. So an existing wss object wins even when m_sType says ws was accepted.

The root cause is that two signals disagree: whether a connection object exists, and which connection was accepted. m_sType already records the accepted connection, so I will make both the close reporting and the send routing key off it. In each close handler I only invoke wsCloseAction when m_sType matches that handler's transport. I keep clearing the field unconditionally. One cost: a close that happens before any acceptance, while m_sType is still unset, is no longer reported. That needs a look to confirm callers do not rely on it. I considered nulling the rejected connection's field before closing it. But the close callback would still fire, and tying behaviour to field state is exactly what causes the send bug, so I prefer m_sType.

For the sends, the condition becomes m_sType == "wss" for wss. Otherwise it falls back to m_wsCon when that is non-null. If wss is the accepted type but m_wssCon has already been cleared, the null-conditional call simply sends nothing. Before acceptance, sends go to ws if it exists. I will update the WSSend summary, which currently says wss is preferred, so it describes the new routing.

On the rejection paths, only Wss_DataReceived is unsubscribed, so a rejected ws connection keeps its handler attached. I will also unsubscribe Ws_DataReceived in both branches. For a normal event, removing a handler that was never attached should be a no-op, so I do not need to know which handler this connection has.

A test should open both transports, accept one and close the other. It should assert that wsCloseAction fires only for the accepted type, and that a later request and ByteSend travel over the accepted connection even when the other object still exists. It should also check that a rejected connection delivers nothing more to the data handlers.